Views and pop-ups that preload art have three loading and teardown bugs. A sprite sheet whose folder is empty throws during preload. A preload asset typed UISprite never gets its Sprite when loaded over the web path, so an image that should show the stone stays blank. When a view is destroyed, it destroys textures it took from Resources, which belong to the project and may still be on screen elsewhere. Unity then logs "Destroying assets" errors and later scenes lose their art. Empty folders should load without error, UISprites should get a sprite, and Resources assets should be left intact on teardown.

In BaseView, the Sprites preload fills loadedSprite with one entry per sprite under "path/name". It then caches the sheet texture under the bare path using sprites[0].texture, so an empty folder throws an index error there. I'll guard that with a length check so an empty sheet caches nothing. The ContainsKey test on the bare path will then stay false for that folder, which seems acceptable. BasePopUp has the same code with ss[0] and needs the same guard.

The web-loaded branch only lists the Texture2D and Sprite cases. Inside it sits a test for UISprite that can never match. The simplest fix is to add UISprite as a third label on that case, so the existing Sprite.Create call over the whole texture finally runs. That branch has the Sprite.Create logic built in already, so I'd rather fall through into it than write a separate case.

OnDestroy destroys every sprite in loadedSprite that covers its whole texture and every texture in loadedTexture2D. Sheet textures and sprites loaded from Resources are project assets, and calling DestroyImmediate on them is what raises the "Destroying assets" error. I'll skip them by removing them from the caches first. I'll walk preLoadTextures, which may be null, and for each asset whose folder is Resources, drop its path from loadedTexture2D and drop every loadedSprite key that equals the path or starts with "path/". The existing destroy loops then only see what the view created itself. I could track origin per cache entry instead, but the keys already encode the path, and this keeps the change small. It needs System.Linq. BasePopUp's OnDestroy gets the identical block.

Tests should pin three things. First, a UISprite preload actually gives the stone a sprite before hovering. Second, a Resources Sprites sheet that is empty in the default setup does not throw. Third, with Resources pointed at real art, playing the level through to the map scene logs no "Destroying assets" message.